The generated IL2CPP wrapper methods in ProcedureManager, and the similar wrappers elsewhere in the project, pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The invoke binding is expected to take that last parameter as `out`, and these call sites no longer match it, so the wrappers do not build. The wrappers should compile against that signature again. Native exceptions should still come back through the same slot and be rethrown by Il2CppException.RaiseExceptionIfNecessary. RegionLogic, UnRegionLogic, StartGameInitAllLogic, OnLoadNewScene and CloseAllLogic should behave as they do today.

Each static wrapper in ProcedureManager follows the same pattern. It zeroes a local IntPtr and builds an argument array where there is one: for RegionLogic and UnRegionLogic that is a single stackalloc slot holding the procedureLogic pointer, and for the others it is null. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance, the array and the local passed by `ref`. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The native side writes any thrown exception into that slot.

The trouble is the modifier on that last argument. The call sites in the other wrappers I am touching (IDGenerator, MeshData, the job reflection output class and others) are all moving from `ref` to `out` for the exception slot. That tells me the binding's parameter is `out`, and passing `ref` to an `out` parameter is a compile error in C#. The fix is to switch each of the five calls in this file to `out ptr2`, or `out ptr` in CloseAllLogic, which names its slot differently.

I could change the binding back to `ref`, or add an overload that takes `ref`. The code rules that out: many files are being moved to `out`, so the shared signature is the fixed point and the call sites follow it. An overload would also leave two ways to call the same native entry point for no gain. `out` also fits what the slot means, because it is purely an output the native call fills in.

On edge cases, with `out` the callee must assign the value before returning, so the existing `IntPtr.Zero` initialisations become redundant. They are harmless, though, and I will leave them so the body stays in the same shape. The order matters and stays as it is: RaiseExceptionIfNecessary runs right after the invoke and before any use of the returned pointer. Here the return value `ptr` is unused, because these methods return void. CloseAllLogic does not even keep the return value. The arguments built for RegionLogic and UnRegionLogic are unchanged. If the binding's `out` contract is honoured, a successful call leaves the slot zero and nothing is thrown, which matches today's behaviour. I still need to check that every remaining caller of il2cpp_runtime_invoke in the project is updated, since any leftover `ref` will keep the build broken.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin down two things. A wrapper such as StartGameInitAllLogic should complete without throwing when the native method succeeds. A native exception raised during, for example, RegionLogic should still reach the caller as a managed exception. That confirms the slot is still wired through to RaiseExceptionIfNecessary after the modifier change.